The XmasMatchScreen file has an unused import of ZALVETIA.Common.UI.Core.Scene.Resources. It also declares its Widgets alias at file level, outside the namespace. Tidy the file's usings so it reads cleanly, with the alias kept local to the namespace that uses it. Behaviour must stay the same.

Right now the file pulls in ZALVETIA.Common.UI.Core.Scene.Resources. The SceneResource attribute and AsyncStates it uses probably come from Slots.Common.Scene.Resources, which is already imported, so that line looks dead. I still need to confirm that by building. If both namespaces did define a SceneResourceAttribute, dropping one would remove an ambiguity, not cause one. Either way, removing the import shouldn't change which attribute is picked, but the compile will tell me.

The alias Widgets = Monosyne.Scene.V3.Widgets sits at the top with the file-level usings. I'm moving it inside the ZALVETIA.Common.UI.UserInterface.MemoryBoardGame namespace block, so its scope is only that namespace. Any Widgets.X references in the class should resolve the same way. Things to check:
- No other Widgets name in an enclosing namespace shadows the alias.
- The class's attributes sit inside the namespace, so they can still see the alias if they use it.

There's no runtime behaviour to test. A clean build with no new warnings is enough.